The template page controller no longer builds against the current platform and services libraries. Several names it uses have since been renamed or reshaped: the pop-up answer values, the template event type, the way display settings are read from user preferences, and how the shared page name is reached. Two imported namespaces are no longer needed either. The controller should compile cleanly again and behave as it does today: it should still remember and restore the selected template view, toggle the quick-template flag when the user answers yes, and refresh when the current template changes.

Right now the controller calls the user preferences' GetDisplaySettings with a ref argument, both when it sets up the view tabs and when it leaves the page. It compares pop-up answers against PopUpAnswer.AnsweredYes in OnRemoveAnswered and OnAddAnswered. It filters persistent-data events on PersistentDataTemplateEventType.Changed. In the constructor it clears the page name through this.Controller.pageName. These no longer match the APIs it depends on. The sibling setup, timer and calibration controllers are being moved to the same renamed members: out for GetDisplaySettings, Ok-style pop-up names, TemplateTypeChanged, and an unqualified Controller.pageName. So this file has to follow the same shape.

The fix is to adapt the call sites rather than add shims or wrappers. GetDisplaySettings becomes an out call. The local is still initialised with new DisplaySettings() beforehand. That is now redundant but harmless, and I keep it to stay close to the current code. The read-modify-write on exit still works: the callee fills settings, I overwrite templateView with currentView, and I write the result back with SetDisplaySettings. The stored index is still used only when settings.templateView is less than viewTabCount, so a stale index from a layout with more tabs is still ignored. The yes checks move to PopUpAnswer.Yes. The page name reset drops the this qualifier, because pageName is probably reached as a static member now. The using directives for the Platform Controls and Collections namespaces go away, since nothing here appears to need them any more.

The one change I want to look at closely is the event filter. Mapping Changed to TemplateTypeChanged keeps the code compiling. However, the handler refreshes the displayed print text of the current template when the paths match. I still need to confirm that TemplateTypeChanged is really the event now raised when a template's content changes. If it only fires on type changes, the refresh would quietly stop happening for ordinary edits. The timer controller uses the same member for title updates, which suggests it is the right successor, but I should check the enum before relying on that.

Tests should cover these behaviours. Entering the page restores a stored template view only when it is in range. Leaving the page persists currentView. A Yes answer sets IsQuickTemplate to true on add and to false on remove, and any other answer leaves it untouched. A template-changed event for the current template's path triggers the display refresh, while one for a different path does not.